Our HMI control and screen models declare their XML namespace through several different constants: HmiModel.HmiNamespaceString, Namespaces.Namespace, Namespaces.ConfigurationBasedCore and XmlConstants.ConfigurationBasedSoftwareCoreNamespace. Each model should take its namespace from one shared source, so that a model's element name, its parser registration and its parsable-version entry cannot drift apart.

Right now HmiGraphAxisModel builds XmlElementName from HmiModel.HmiNamespaceString, and its XmlParserFactoryMethod attribute on Create uses the same constant. The other graph, chart, axis, numeric and screen models do the same thing with their own constants. Serialization depends on the factory attribute and XmlElementName agreeing; the comments on the chart axis and numeric models say that a mismatch stops saved files from parsing. With this many constants, it is easy for the next edit to update one half and not the other. I'm pointing every model at CoreConstants.ConfigurationBasedSoftwareNamespace. An alias per file would keep the scattering in place, so I'm not doing that.

In this file both the XmlElementName getter and the attribute have to change together. Where models add a ParsableNamespaceVersionCompatibility entry, it switches to the shared constant as well. I still need to confirm that the old constants resolve to the same URI as the new one. If they don't, existing documents stop loading. A test should round-trip each model: save it, check the element's namespace, and reparse it through the factory.